When a diagnostic activity's log file cannot be written, for example because its folder is missing, the write throws and faults the whole workflow. Logging is only diagnostic. A log that fails to write should be skipped quietly, and the rest of the workflow should keep running.

Today SimpleLogFunction in the workflow activity opens a StreamWriter on Path.Combine(LogFolder, LogFile) with no guard. If the folder does not exist, the constructor throws, and the exception leaves the activity and stops the workflow. The ILM activity has the same SimpleLogFunction, hard-wired to C:\MyErrorLog.txt, and it fails the same way when that path can't be opened. I am wrapping the whole write in a try and swallowing the exception in both places, with a comment saying why. I considered creating the missing folder first, but that only covers one cause. A path that is a directory, or a path the process has no access to, would still throw. Catching Exception covers all of them, and a diagnostic line is worth nothing compared with the workflow it sits in.

The test I am adding puts two diagnostic activities in one workflow. The first points at a missing subfolder. The test then asserts that the second one still writes its Request Object Type line for "Person". For the settings part, a directory created at C:\MyErrorLog.txt blocks that file. GenerateActivityOnWorkflow should still return the activity, and the test removes the directory afterwards.